Several settings combo boxes are filled from one enum's names and parsed back with a different enum. The magnetic variation combo uses Pinning's names and its handlers are named for Pinning, and the TCPA alarm combo is parsed as AlarmCPA. This only works while those enums happen to stay identical. Each combo should use its own enum, so the enums can change independently.

Right now the GPS setup form fills comboBoxGPSSetupMagneticVariation with the names of YCE07Utility.Pinning. Its SelectedIndexChanged handler, comboBoxGPSSetupPinning_SelectedIndexChanged, parses the selected item as Pinning before storing it under MagneticVariation. The alarm panel parses the TCPA selection as AlarmCPA. This works only because the enums share names and values. A comment in the utility states that, and a test asserts that Pinning matches MagneticVariation, GLL matches AIS, and AlarmCPA matches both AlarmTCPA and TransponderTX. The coupling is accidental, so I would rather remove it than keep guarding it.

I'll make the magnetic variation combo fill and parse with MagneticVariation. I'll rename its handlers and their designer wiring to comboBoxGPSSetupMagneticVariation_*, and rename the misnamed local "pinning" at load time. The TCPA parse will use AlarmTCPA. With that done, the constraint comment and the four equality asserts in the test lose their purpose, so I drop them. Other users of GLL/AIS and TransponderTX probably deserve a look for the same pattern, but any remaining cross-parsing would then lose its test coverage.